The generic struct-reading method in the binary reader helper names its byte-count local `proSize`. The name is unclear and does not say what the value is. Rename it so the method reads plainly, with no change to behaviour or to the returned value.

Right now the method takes `Marshal.SizeOf(typeof(T))` into a local called `proSize`. It reads that many bytes with `ReadBytes` and allocates unmanaged memory of that size. It copies the buffer in, marshals it into `data` through `PtrToStructure`, frees the memory in a `finally` block, and returns the count. The "pro" prefix is unclear. The comment above already explains that this is the marshalled size of T, not its managed size, so a plain `size` is enough and matches the comment. I am not adding a longer name like `marshalledSize`, because the comment carries that detail.

This is only a local rename. The signature, the out parameter, the allocation and free pairing, and the return value all stay exactly the same, and no callers need to change. There is no new behaviour to test. The existing struct round-trip reads should still pass and still return the same byte count.